The license (customer contract) business component and the reminder activity business component cannot be substituted today. Their public operations, such as Create, UpdateLatest, Erase, Find, Query and Parse, are plain non-virtual methods, so a subclass or test double cannot replace their behaviour. Tests and hosts that need to run without the real back ends, including the license management server that some of these operations query, have no clean place to step in. I want these operations to be overridable. Behaviour for existing callers must not change, including status, messages and error codes.

Each public operation on the contract component is non-virtual. Create, UpdateLatest, Erase, Find, Query and Parse each carry a MethodExceptionAttribute with its own ErrCode. Each builds a BusinessEntityResult and does its work directly, opening a session or transaction as needed. The new method context explains that querying, parsing and refreshing license information go to a license management server. Tests that reach this component, or the reminder component they now reference, therefore hit the real dependency. They cannot redirect a single call.

The root cause is that the methods are not virtual. A derived class can only hide them with new, and hiding does nothing when the caller holds a base-typed reference. One option is to extract an interface and inject it. That would mean changing every site that constructs the component directly, and the tests elsewhere construct components inline in the same way. Marking the existing public methods virtual is much smaller. Signatures, attributes and bodies stay as they are, and any subclass or proxy-based double can then override them. I am applying the same treatment to BCReminderActivity's Create, BatchEraseByCondition and Find, which the tests now use.

I still need to check a few things. Neither class may be sealed, or virtual members will not compile. I also need to confirm how MethodExceptionAttribute is picked up. If the interception reads attributes from the runtime method, an override without the attribute may lose the ErrCode mapping unless lookup walks inherited members. That needs a look. Query and Parse use different indentation from their neighbours. That is only cosmetic, and I am leaving it alone. Callers in other assemblies compiled against the non-virtual methods will probably need a rebuild before they dispatch to overrides.

Beyond these two components, any other business component the new tests need to replace will need the same modifier. So will any internal helper those tests call through. Nothing about result shapes or error codes should change.

A test should subclass the contract component, override one operation such as Find, and call it through a base-typed reference. It should assert that the override runs. A second check should confirm that an operation which is not overridden still returns the same status and ErrCode-driven failures as before. The same pattern applies to the reminder component's Create and Find.